On the Unused Resources page, if I open the delete prompt for one row and cancel it, then tick several rows and use "delete selected", the rows I ticked are not the ones that get removed. The deletion should remove exactly the ticked rows and leave the cancelled one alone.

A single-row delete stores the target id in ViewState["transid"]. The bulk path builds an IN clause from the ticked ids and puts it in Session["ids"] for the confirm button to use. Cancelling the single prompt apparently does not clear transid. When the user then confirms the bulk delete, the OK handler most likely prefers the leftover transid over Session["ids"]. The stale single id wins, and the selection is ignored. I still need to check how the OK handler decides between the two.

The smallest fix is to clear ViewState["transid"] at the moment a selection is staged, next to where Session["ids"] is set. That way the most recent action decides what gets deleted. I could also clear it in the cancel handler, but clearing it where the selection is made covers any other route that leaves transid set.

The test extends the existing unused-resources scenario. It clicks the image delete button on one row, using both the .x and .y post values, then cancels. Next it ticks the two rows before that one, deletes the selection, and confirms with OK. It then asserts that ids 30001 and 30002 are gone and that 30003 still has both of its language rows.